After a device registers during a check-in, the hub connection stays bound to the deployment it was built for, which is none. Server events such as authorization changes for the new deployment are not handled until something else rebuilds the connection. Registration should leave the client connected and acting for its new deployment right away.

Today GetHubConnectionAsync rebuilds the connection only when there is none or the hub address differs, compared case-insensitively. Each connection captures a connectionDeploymentId, and its handlers, such as AuthorizationChanged, are gated by IsActiveHubConnection against that id. When a check-in registers the device, PersistAcceptedCheckIn gives the state its deployment. The connection made before that still carries the old id, and the endpoint hasn't changed, so nothing triggers a rebuild. Events for the new deployment then probably get dropped by that gate.

I'll track the deployment each connection was built for in a new hubDeploymentId field and make a mismatch with state.DeploymentId a rebuild reason. Disposing the old connection first still applies, so two connections never both deliver commands. In the check-in path, right after the accepted check-in is persisted, if hubDeploymentId no longer matches I rebuild now rather than waiting for a later call. Then I check in again, via InvokeMachineUserSessionCheckInAsync when ManagementPublicKey is null and InvokeCheckInAsync otherwise. If the second response names a different deployment, I return the organization-mismatch failure. A test should cover a registration check-in and confirm that a new connection is built, the second check-in runs, and handlers fire for the new deployment.